The in-memory data cache in the NobleMetalTradeSys.DataCache namespace is not safe to use from several threads at once. Adding, checking, reading, removing and clearing entries all work on a shared dictionary with no coordination. Concurrent callers can therefore corrupt it or hit exceptions, such as a key vanishing between an existence check and a removal, or a duplicate add. Every public cache operation should behave correctly when called concurrently, and the existing semantics should stay the same.

Every public method here does a check-then-act sequence on `cacheDic`. The add path tests `ContainsKey`, removes, builds a model and then calls `Add`. `IsExistCache` and `GetCache` check for the key, read the model's `CreateDate` and `Hour`, and probably remove expired entries along the way. `RemoveCache` checks and then removes, and `ClearCache` clears. With two threads, one can remove a key between another's `ContainsKey` and its indexer read, or two adders can both pass the existence check and the second `Add` throws on the duplicate key. A plain dictionary is also not safe for a concurrent read during a write.

I'll wrap each method body in `lock (cacheDic)`, so each compound sequence, expiry removal included, runs atomically. Switching to a concurrent dictionary would make the single calls safe, but the check-read-expire-remove logic would still race unless I rewrote it. The lock keeps the existing code intact. The early `return` for a null value stays outside the lock, since it doesn't touch the dictionary. I should check whether anything else reaches `cacheDic` directly or locks on it, to rule out contention or deadlock. A test should hammer add, get and remove on overlapping keys from many threads and assert that nothing throws and that reads return either null or the stored object.